The payments list controller keeps its paging cursor in a field called `_last`, which doesn't say what it holds. It is really the id of the last payment received. Give it a name that says so, so the paging logic reads clearly to the next maintainer. Behaviour must not change.

Paging on the payments screen works from a single string field. It starts out null, and a null cursor asks `GetPaymentsAsync` for the first page. After every non-empty batch the field is set to `payments.Last().Id`. The field is called `_last`, so a reader can't tell whether it holds a payment, an index or an id unless they go find the comment. I'm renaming it to `_lastPaymentId`. A comment alone wouldn't help at the other use site, and changing the type to hold the whole payment object would mean changing what gets passed to `GetPaymentsAsync`, which is more than this needs. Other controllers are getting the same kind of renames right now, such as `t1`/`t2` and `r`, so this fits in with that cleanup.

The field is private. The only places that use it here are the declaration, the argument to `GetPaymentsAsync` and the assignment after a non-empty batch. I still need to check that nothing else in the class refers to `_last`. Nothing outside the class can see it. `_hasMore` and the null-means-first-page behaviour stay as they are. A test should confirm that the first call passes null and the next call passes the id of the last item from the batch before it.